Several device tests simulate a dropped connection by setting the test server offline by hand, wrapping the step in try/finally, and switching it back on. The same ceremony is repeated across test files and is easy to get wrong. It would be better to have one clear way to run a step offline that always restores the connection and hands back the resulting screen for assertions.

Right now each offline check sets TestServer.Current.Offline to true, runs one or more device steps inside a try, and resets the flag in a finally. That appears in the payment-selection test, the list-paging test here, and in other test files for search paging and the dealer-ads button. The bodies differ, but nearly all of them exist to capture one screen string for assertions. So I'll put a static helper on TestServer that takes a Func<string>, sets Offline, returns the action's result, and always clears the flag in a finally. A plain Action would not fit, since callers need the screen back. A disposable scope could work too, but the function form keeps each call site to a single expression.

At the call sites, the paging checks collapse to an Assert.Contains around the helper's result. The dealer-ads test assigns the result to a variable and asserts on it after the connection is back, which is fine because the assertions only read the string. In PaymentSelection, I build the intent before going offline, since creating it doesn't touch the network, and the lambda returns the result of "dialog OK". The flag must still reset if an action throws, which the finally guarantees. Behaviour should stay the same, so the existing assertions are enough to verify it.